The mock washing machine backend in the domain-mapping mocks has fallen behind the protocol model. The temperature enum members now use names like _30_DEG, so the mock's temperature conversion no longer compiles. The mock also has no way to produce an initial program selection for a simulated machine. It should build again, and it should hand back a plausible first selection based on the machine's current program.

Today the mock converts ProtocolWashingMachine.Temperature values to degrees with a switch over Temperature30, Temperature40, Temperature60 and Temperature90, and returns 0 for anything else. The protocol enums have been renamed, for example to _30_DEG and to _400U_MIN for spin speed, and the other mappers are moving to `using static` for them. I'll rename the four cases to the new names and keep the returned degrees and the fallback to 0 exactly as they are. Other references in this mock to the old enum names probably need the same pass.

I also want a private helper that gives the first selection for a fab number. It makes sure a machine exists in _mockWashingMachine, generating it with GenerateWashingMachine(device) if needed. It then returns a new WashingMachineProgrammSelection whose Programm value is that machine's ProgramId and leaves every other field at its defaults. Reusing the cached machine, instead of inventing a separate program, keeps the selection consistent with the device state the mock already reports. A test should check that an unknown fab number creates a machine and that the selection's program matches its ProgramId.